The test helpers can't yet drive the coverage we want next: the Create Table form's toolbar, Change Object Owner, and Execute SQL. Tests have to invoke private handlers that take event arguments, not only parameterless ones. They also need to act on a dialog after it has opened, so its follow-up message boxes get answered in order. Database counts should compare cleanly against plain numbers.

Right now Session.Invoke looks up a private instance method on MainForm and always passes null arguments. That works only for parameterless methods. Handlers like changeObjectOwnerContextMenuItem_Click or a form's toolBar1_ButtonClick need a sender and event args. Those handlers also live on forms other than MainForm. So I want one reflection helper in Dialogs, Call, that takes any target object, finds the non-public instance method on the target's runtime type, and passes the arguments through. Session.Invoke then just forwards to it with params arguments. Scalar returns object today. Callers would have to guess the boxed type a provider hands back, so I convert to long and tests compare against values like 5L.

The other need is timing. An answering callback runs while the dialog is opening. If it clicks a button that raises a message box, that box needs to be answered by the next answer in the queue. Running the work from within the callback would nest it. One existing test already uses form.BeginInvoke with a MethodInvoker for this. I'll wrap that as Dialogs.Later and switch that test over, so the new owner and SQL tests read the same way. Tests should pin down the owner change, refusing the current owner with its message, Execute SQL captions, rows and errors, and the Create Table script.